After a pet is equipped from the open pet screen, the screen does not redraw to match. The row of the pet now following still offers an enabled Equip button until the player leaves and reopens the screen. The screen should redraw as soon as the equip reply arrives: the following pet's Equip disabled, the other pet's Equip enabled. Otherwise the screen shows the wrong pet state.

The pet test walks a script in which the Ice Wolf is unequipped and the Fire Drake equipped with `_btnEquip#2`. Its log shows "pets following: 471020001 in slot 1" and `Pet.PetEquip`. Today the test only checks that the log's final `host> list` has no disabled `_btnEquip`. Nothing checks what the already open screen shows right after the equip reply. I think the screen should redraw from that reply. The reply is where the new state arrives, so the client should not have to reopen the screen to see it.

The test expects a `host> list` straight after `Pet.PetEquip`. The script probably needs a list step at that point. Within the span of that list, stopping at the next `host> press`, I collect the `_btnEquip  [UIButton]` lines. I expect exactly two of them. The first ends in plain `[UIButton]` (the Ice Wolf's row, still equippable). The second ends in `(disabled)` (the Fire Drake's row, now following). I also assert that no `host> press _btnPet` falls between the earlier step and the unequip. That rules out a fix in which the screen is closed and reopened. I need `System.Linq` for `TakeWhile`/`Where`, and I split the log into lines once and reuse them for the existing empty-slot check. The final check, that nothing is disabled after the last unequip, stays as it is.